The eRx message business object has several "...Preferred" navigation properties: eRxMessageTypePreferred, the status, clearinghouse, service site, patient, eligibility, submitter, provider, transmission configuration and medication-history ones. Each loads its related object with `LoadRules.PreferredVersion`, and the doc comment says so. That rule name does not match the `LoadRules.Preferred` that these properties are meant to use. Sibling business objects need the same cleanup. I want every one of these properties to resolve its related object with `LoadRules.Preferred`, and the doc comments to say so. The properties should then build and behave the same way across the whole business-object layer.

In this class, each "...Preferred" getter runs inside a read lock. It reads the foreign-key column from Row, for example "eRxMessageTypeUid", "eRxStatusUid", "PatientUid" or "eRxMedicationHistoryOutboundUid". It returns null when the value is DBNull. Otherwise it calls `Context.GetObjectFromTable<T>(obj, Neo.Core.ObjectContext.LoadRules.PreferredVersion)`. The summary on eRxMessageTypePreferred also names `LoadRules.PreferredVersion`. All ten getters use this same shape. Only the target type and the column differ.

The problem is the rule argument. The property names point at `LoadRules.Preferred` as the intended rule. Other business objects have drifted in the same way. Some pass `PreferredRemotely`, `ReadCommitted`, `LoadWithAll` or `PreferCached`. Some pass combinations such as `LoadIfNotExist | LoadFromDbIfUnchanged` or `Related | Preferred`. Some also pass DateTimeBehavior names that are being brought in line at the same time. My guess is that `PreferredVersion` is not a member that `Neo.Core.ObjectContext.LoadRules` actually defines, or at least not the one meant here. I still need to look at the enum itself to confirm this before I rely on it. In either case, these "Preferred" accessors should use the one rule their name promises.

I could add a `PreferredVersion` alias to the enum so that these call sites keep compiling. That would lock in a second name for the same idea. It would also leave each class free to keep its own spelling, which is the inconsistency I am trying to remove. Fixing the call sites is the better choice. Every accessor then names `LoadRules.Preferred` directly. A later search for the rule finds all users, and the doc comments match the code.

The edit itself is small. In each of the ten getters I replace the rule argument and leave everything around it as it is. That means the same `Row[...]` column, the same DBNull check that returns null, the same read-lock wrapper, and the same generic type argument. I do not touch the setters, so they keep assigning through their existing code. I also update the summary on eRxMessageTypePreferred so it names `LoadRules.Preferred`. I need to check the other getters' doc comments in this file too, so that none still mention the old name. The eRxMedicationHistoryOutbound getter targets a view type, `VieweRxMedicationHistoryOutbound`. It gets the same rule, and I should confirm that loading a view type under `Preferred` behaves as it does for the table-backed types.

Outside this file, the same normalization has to land everywhere a "...Preferred" accessor passes a nonstandard rule. That covers the laboratory, disease, medication SIG, time-type, superbill, ledger, message-routing and CPP accessors. Once everything is in, a project-wide search for `PreferredVersion`, `PreferredRemotely` and the other old names should come back empty. If it doesn't, a build would probably fail or a behavior difference would remain.

A test should pin down two cases for each property. First, when the foreign-key column is DBNull, the getter returns null. Second, when the column holds a key, the getter returns the related object, and `GetObjectFromTable` is called with `LoadRules.Preferred`. If the context can be stubbed, I would record the rule argument rather than only checking that something came back. I would also assert that each call happens inside the read lock. A regression there, for example reading Row outside the lock, would be easy to introduce by accident while editing these lines.